The screen-shake test object drifts away while a shake runs. Each frame's shake offset lands on top of the previous frame's already-shaken pose, so position and rotation wander instead of jittering around where the object started. When the shake ends, the object should be back at its starting pose.

Right now ShakeTest's per-frame update reads transform.position and transform.rotation.eulerAngles. It passes them by ref to ApplyShake, and the result is probably written back to the transform. Because the input is the transform's current, already-shaken state, every offset adds to all the earlier ones. The object random-walks, and it ends the shake wherever the walk happened to leave it. The fix is to record the pose once in Start and feed that pose into ApplyShake every frame. The shake then becomes an offset from a fixed base and cannot build up.

I considered undoing the last frame's offset before applying the next one. Keeping a base pose is simpler and cannot drift from rounding. ViewPunchTest adds its punch angle to transform.eulerAngles every frame and has the same flaw, so I'm giving it the same treatment with a stored start angle.

The tests need tightening. Position should stay within a small radius of its start throughout the shake. Once the shake is gone, the object should be exactly back at its start pose rather than merely motionless. For the punch test, start the player at a non-zero yaw and check that the view returns to that yaw.